Camera parameters stored as pipe-separated text, such as "max|selected", fail to load or load wrong values on machines whose regional settings use a comma as the decimal separator. They should parse the same way whatever the user's locale is.

Right now the strings txtParamsCamera1 and txtParamsCamera0 are split on '|', and each part goes through Convert.ToDouble with no format provider. That means the current thread culture decides how "1.5" is read. On a machine set to German, for example, the dot is taken as a group separator, so the value either becomes something like 15 or throws. A throw ends up in the surrounding catch, and whichever of args.maxValueCamera1, selectedValueCamera1 and the Camera0 pair come after the failing value never get set. The stored text is probably written with dots, so the fix is to read all four values with CultureInfo.InvariantCulture, which also means adding the System.Globalization using.

Changing the thread culture globally would also work, but it would affect UI formatting everywhere else, so passing the culture at each call site is the narrower fix. The code that writes these strings still needs a look, to make sure it formats with the invariant culture too, or the round trip breaks. A test should parse "2.5|1.25" under a comma-decimal culture and check it gets exactly 2.5 and 1.25.